The Android native ad code has some needless clutter. When the content ad view is filled in, the body text goes through a throwaway local variable where the other fields are set in one line. When the inflated NativeContentAdView is wired up, each FindViewById result is cast to Android.Views.View even though it is already a View. Along with similar cleanups elsewhere in the app, this should read more simply and consistently. Nothing about how ads look or behave should change.

In the listener that fills a NativeContentAdView, the headline and call-to-action are set by casting the view to TextView and assigning Text in one line. The body is the odd one out: it is cast into a local _body and then assigned on the next line. The advertiser view uses a local too, _advertiser, but that one is needed because the layout may not have it and it is null-checked. The body view has no such check, so its local does nothing. I'll fold it into the same one-line form as its neighbours and keep _advertiser.

Where the layout is inflated, HeadlineView, ImageView, BodyView, CallToActionView, LogoView and AdvertiserView each get an explicit (Android.Views.View) cast on the FindViewById result. On a View, the non-generic FindViewById probably already returns Android.Views.View, which is what these properties take, so the cast is redundant. I'll drop it rather than switch to the generic FindViewById<T>, because these properties want the base View type anyway. The comment stays true after the change: every asset view is assigned before the ad is set, because the listener writes to them.

Neither edit changes what runs. The cast to TextView for the body still throws if the layout ever puts a different view type there, same as before. There is no real logic to unit test here. The check is that the project still compiles, and that a content ad still shows its headline, body, call to action, and advertiser when that view exists.